The master-slave data grid view misbehaves when paging goes wrong. If the dictionaries or either paging query fails, the busy indicator can stay on for good and the elapsed-time log is thrown off. Clicking pages quickly can let an older, slower page overwrite the newest one. First and Previous stay disabled when the start offset is past zero but less than a full page, so the user cannot get back to the top. The title passed to the constructor is also never kept. Failures should be reported, paging should always end usable, and only the latest request should show.

RefreshUI calls WaitStart, then awaits LoadDictionaries, then calls RefreshPaging. The comment says the indicator is turned off only in HandleItemsCount. So if LoadDictionaries throws, nothing turns it off, and the exception leaves RefreshUI with no message. I will wrap the await in a try/catch that shows the exception, calls WaitStop and returns before RefreshPaging. Starting a paging query on top of dictionaries that failed to load makes no sense.

The query handlers have a second hole. HandleItemsList and HandleItemsCount react only when PropertyName is "Result". A NotifyTaskCompletion whose task faults probably never raises "Result", and probably raises "IsFaulted" and fills Exception instead. In that case neither handler does anything, so no message appears and the indicator stays on. Their catch blocks only cover exceptions thrown inside the handler itself, and HandleItemsList's catch does not even call WaitStop. I will add an "IsFaulted" branch to both handlers and route it, along with both catch blocks, through one helper that shows the message, calls WaitStop and resets the timer. The timer was not reset on the old failure path, so a later successful refresh would log a time that includes the failed attempt. One helper keeps all four failure paths the same.

Stale results come from how RefreshPaging works. Every call replaces ItemsList with a new NotifyTaskCompletion and attaches HandleItemsList to it, but the handler reads the current ItemsList rather than the sender. A slow earlier task that finishes late still fires the handler, and it may also start an extra count query. I could unsubscribe the old instance before replacing it, but checking ReferenceEquals(sender, ItemsList) is simpler and also covers a late fault event. I will add the same check, against ItemsCount, in HandleItemsCount and update the comment near RefreshPaging to match.

The First and Previous CanExecute tests use start - pageSize >= 0. That means an offset between 1 and pageSize - 1 leaves both buttons disabled even though the user is not on the first page. Such an offset could come from a page-size change or from how Last computes start; I still need to check that. I will change both tests to start > 0. Previous then has to clamp its result with Math.Max(0, start - pageSize) so it never goes negative. The old comment says First deliberately shares Previous's test, so I will rewrite it to describe the new rule.

The constructor takes a title parameter and never stores it, so the title field stays at its default. I will assign it at the top of the try block, before the container check, so it is set even when conatainer is null. Whatever reads title, probably the view header or logging, needs a quick look to confirm that nothing relied on it being empty.

Tests should cover these points. A failing LoadDictionaries should end with the indicator off and no paging query started. A query that faults should end with the indicator off, one message shown and the timer reset. When two RefreshPaging calls finish out of order, only the later result should fill MasterPageItems and only one count query should start. With start at a value between 1 and pageSize - 1, First and Previous should be enabled and Previous should land on zero. At start zero both should be disabled.